The code-built example scene cannot yet hold the profile bars, currency shop and message box. Some of their components keep settings in private serialized fields that only the editor fills in, so built from code they stay unset. Text placed at its parent's origin also needs explicit zero positions. The shop should come up fully configured, so tests can run it.

The scene helpers make each piece with Add at a given x and y. Text always asks for both coordinates. The new shop pieces put several labels straight onto a sub-root, such as TextVC under VCRoot and TextLevel under LevelRoot, so I give x and y a default of 0f, the way SpriteRenderer is already called with only a name and parent. The bigger gap is configuration. The editor writes private serialized fields directly, and code cannot reach them. I could make those fields public in the game components, but that changes game code just to serve the example.

So I'm adding a small SetField helper that sets the field through reflection, using instance and non-public binding on the runtime type. Two limits follow from that. Private fields declared on a base class won't be found. A wrong name makes GetField return null, so the call throws instead of skipping quietly, and I'd rather it fail loudly. The shop, message box and manager setup probably rely on it; I still need to check which fields. The shop tests pin this down through the labels showing profile values and through the shop working.